Two generator features are broken today. A configuration handed to CodeTemplateFactory through SetConfiguration never reaches a generator built from one of its templates, so options such as EnableDataBinding are silently lost. Visual Basic output for repeated elements with UseCustomCollections and SetDefaultValuesInConstructor is also malformed, and so is output for attributes, string defaults containing quotes, and enumerations: collection types, attribute line continuations, quote escaping and block indentation come out wrong. I want both paths to produce correct code, with tests that keep them from regressing.

I am fixing two things. The generator constructor should take the configuration the factory gave the template and fall back to the default only when there is none. The Visual Basic template needs several fixes. Repeated elements with custom collections should become List(Of String) without a trailing pair of parentheses. Attribute markers should end in "> _" with a space before the underscore. String defaults should have embedded quotes doubled, and the type-name check should ignore case. The indenter should treat "If " lines and Enum declarations as block openers. All of these need tests in this C# test file.

The first test builds a GenerationConfiguration with EnableDataBinding, sets it on CodeTemplateFactory.Generate(), creates the C# template by its full type name, and makes a fresh generator. It adds an Order class with an int property "number" and sets InheritsFrom to "Nothing". I am not sure what that inheritance value does in the generated code; I am copying it as the case to reproduce. The test asserts that generator.Config is the same instance as the configuration, and that the written text compiles through TestSupport.AssertCompiles. The identity check covers the wiring. The compile check covers the data-binding output.

The second test writes a small schema to a new folder. Its Shelf type has a "label" element whose default is say "hi" in quotes, a "book" element with maxOccurs unbounded, and four attributes a to d, each an enumerated string restriction. I build the attributes with LINQ, so the file needs System.Linq. Splitting the output on both "\r\n" and "\n" needs StringSplitOptions from System. I compare trimmed lines so the checks do not depend on indentation. The one exception is the null-guard block. There I check the raw lines and require that "End If" has exactly the same leading whitespace as "If _book Is Nothing Then". That pins the new indenter rule, not just the content.

The remaining assertions are exact text matches. The field must read "Private _book As List(Of String)", and the guard body must be "_book = New List(Of String)()" followed by "End If". At least one attribute must emit "<OxmXmlAttribute(\"a\")> _". The default must read label = "say ""hi""". There must be exactly four "End Enum" lines, one per enumerated attribute, so a missing or duplicated enumeration fails.